When anti-money-laundering external control is turned on, the cashier still asks for a beneficiary. It should not do so when an external AML control handles it. The check consults a parameter key that differs from the one used to enable the feature, so the exclusion never takes effect.

HasBeneficiaryAndNotAMLExternalControl returns true when Account/Beneficiary.Enabled is set and AntiMoneyLaundering/ExternalControl is not. The external-control switch that tests (and probably the rest of the code) set is AntiMoneyLaundering.ExternalControl.Enabled, not a bare ExternalControl key. So the negated lookup always falls back to its default of false, and the method behaves as if external control were off. The beneficiary prompt then appears even when external control is enabled. The fix is to read "ExternalControl.Enabled" under the AntiMoneyLaundering group. Adding an alias for the old key would only keep the mismatch alive. Other lookups of the short name probably deserve a look.

The tests in the suite set general params such as AntiMoneyLaundering.ExternalControl.Enabled and leave them set. Once this method actually reads that key, a leftover value could leak into later tests. So tests that set these params should reset them to null at the end, including the gaming-table and cage ones. A test should confirm that the method returns false when both keys are enabled and true when only the beneficiary key is.